The wizard is gaining a page where installers type in ILT2 motors that discovery cannot find. That data has to be folded into existing collections without creating duplicates. The shared join-texts helper is also clumsy to call and should read fluently on a sequence.

Today the utilities class has a static ToString(items, selector, separator) that wraps string.Join over items.Select(selector). It can only be called as a static method on the class. Making the first parameter `this IEnumerable<T>` lets callers write items.ToString(selector, ", "). It cannot clash with object.ToString because the parameter lists differ, and existing static calls still compile. Extension methods need a static, non-generic class, so I still need to check the declaration. I also want a helper that adds to an ICollection<T> the items it does not yet hold. Union or Distinct would build a new sequence, but callers probably need to mutate a collection they already hold and keep its order, so MergeIn adds in place.

Edge cases follow from the loop. It checks Contains before each Add, so duplicates inside the incoming items are added only once. Equality is whatever Contains uses, so for ILTMotorMetadata I need to check whether Equals is overridden or matching is by reference. On a List the check is quadratic, which is fine for a handful of motors. A read-only collection throws on Add. Tests should cover these cases: items already present are not re-added, order is kept, repeated input lands once, and the ToString extension returns the same text as string.Join.